The editor pane for the redirect web part shows the saved Active Directory password as readable text in an ordinary text box. Anyone who opens the pane can read it on screen or in the page source. The field should be masked like any password field. Opening the pane and pressing Apply without retyping the password must leave the stored password unchanged.

Today ctlADPassword is a plain TextBox filled from MyWebPart.ADPassword. The rendered HTML therefore carries the password in its value attribute, and the existing test even asserts that "pw" shows up as value="pw". Switching the box to TextBoxMode.Password masks it, but ASP.NET password boxes are sent to the browser empty. That creates a second problem: ApplyChanges copies ctlADPassword.Text straight into MyWebPart.ADPassword, so any unrelated edit would wipe the saved password with an empty string. I considered keeping the value in the box somehow. That would defeat the masking, so I'll treat an empty box as "keep what's saved" and only assign when the text is non-empty. The cost is that the password can't be cleared by blanking the field. I'll note that in a comment next to the check.

In the tests, the rendering case should drop "pw" from the list of expected value attributes. It should assert that the box renders as type="password" with name ctlADPassword, and that "pw" appears nowhere in the HTML. The apply case already round-trips every field. I'll extend it by blanking the password box, which is probably boxes[4] given the field order, before the second ApplyChanges. Then I'll check that the delay still updates to -5 while ADPassword stays "pw".